The double-range filters no longer build against the property table. The rows that DoubleProperties enumerates now use different tuple element names, but both range-filter methods still read them by the old names. These methods must work with the current row shape and behave exactly as before. Bounds stay exclusive on both sides. Properties without a value are skipped. The property-set check applies only when Set is non-empty. Only visible products are returned, and the filter value, unit and property path are carried into the result. Until this is fixed, range filtering for smart views is broken.

Both range-filter methods walk propTable.DoubleProperties.GetEnumerator() and filter each row. The FilterType must appear somewhere in the property path. The first path element must contain Set, unless Set is empty. The value must exist and lie strictly between Min and Max. The owner must be a visible Product. Each match then becomes a FilterInfo with the value's string form, its unit, the property path id and one product reference. The methods read each row as data.Fpp, data.Prop and data.Id. The row elements are probably now named fppId, data and guid. This fits the wider move toward FullPropertyPathId and awaited tables elsewhere, so those accesses no longer resolve.

The smallest fix is to read the new names directly: fppId for the path, data for the value, guid for the owner. I could wrap the enumeration in a Select that projects back to the old names. That would keep two names for the same thing and hide the real row shape, so I won't do it. The two methods are nearly identical and could be merged. I'll leave that alone so this stays a straight adaptation, with only the FilterInfo field order differing between them.

The behaviour to keep is already documented in the first method's comments, and none of it should shift. With Min 2 and Max 5, the values 3 and 4 match but 2 and 5 do not. The HasValue check runs before the comparisons. Set == "" skips the set check. Path.First() cannot throw on an empty path, because the Contains check has already returned false by then, and that is the same before and after. IsOfType and IsVisible now take guid. Whether their parameter types still match the new element type needs a look when I build.

Other callers that destructure DoubleProperties rows, or other property lists, probably need the same rename, so I'll search for the old member names across the project. A test should fix the exclusive bounds at Min and Max and the skipping of properties without a value. It should cover empty versus non-empty Set, and check that invisible or non-Product owners are left out. It should also check that FilterValue, Unit, FppId and the single product reference come from the matching row.